In the event manager dialog, the embedded font's memory is freed right after it is registered, even though the font family is still in use. This can corrupt text rendering or crash the dialog. Separately, "Clear History" drops the page's undo history entirely and leaves the current history reference stale. Undo and redo should keep working on the current page after clearing.

The constructor copies the font bytes into a CoTaskMem buffer and passes that to PrivateFontCollection.AddMemoryFont. It then calls Marshal.FreeCoTaskMem straight away. GDI+ expects memory fonts to stay valid for as long as the collection is used, so freeing early leaves fontFamily pointing at released memory. I'll store the pointer in a field, fontPointer, and release it in Dispose. The collection gets disposed first, but only when disposing is true. The pointer is freed after base.Dispose so controls that still draw with the font are torn down first. I zero the field afterwards so a second Dispose is harmless. The pointer is also freed on the finalizer path, since it is unmanaged.

ClearHistory_Click currently calls pageRects.Remove(currentPage). That leaves currentPageRect referring to the old history object, so later edits probably go into a history that is no longer in the dictionary. I'll replace the entry with a fresh UndoHistory built from currentPage.controls and point currentPageRect at it. A test should check that after clearing, undo is empty and new edits are recorded for that page.